The deflection tool's logic code carries noise that makes it harder to read. In some places, temporaries exist only to pass values once into a constructor. In others, casts are redundant, such as casting a NullLogger to the ILogger it already is. Across the module, locals have generic names like list and num. I want this code easier to read without changing any behaviour.

In InitStateHandler, three locals (instance, logger, totalStation) are assigned and then used once to build the DeflectionStateHandler. I can pass InvokeHandlerSingleton.Instance, _mainForm.TotalStation and _logger straight into the constructor. I keep the argument order the same, so the handler gets exactly what it gets today, and the MeasurementCompleted and MeasuringMessageChanged subscriptions stay as they are.

In ExportDatabaseFile, FileGateway is given a new Atlas.Common.Logging.NullLogger cast to Atlas.Common.Logging.ILogger. The cast only widens to the interface, so dropping it should pick the same constructor. That assumes FileGateway has no overload that a bare NullLogger would bind to more closely, which is worth checking before I commit. The comment about the null logger stays true.

The same cleanup goes through the rest of the module: redundant casts, inlined single-use returns, and names like clickablePoints, leftMargin and deflectionMillimeter in place of list, num and dividedByHundred. None of this should change output. The check is that the project still builds and that the existing export and deflection measurement paths behave exactly as they did.